When a time that isn't one of the listed choices is typed into TimePicker, its Value comes out wrong. With a reference time of 09:00, typing 12:10 should give 3 h 10 min. A time earlier than the reference, such as 08:10, should count past midnight and give 23 h 10 min.

When the text is parsed, adj starts at zero whenever Value.Days is zero, and Value becomes the typed time plus adj plus ReferenceValue. So the reference is added to a clock time instead of subtracted from it. With a 09:00 reference, 12:10 turns into 21:10 rather than 3:10. Nothing handles a typed time earlier than the reference either. I will start adj at ReferenceValue.Negate(), so adj is already the distance from the reference to midnight of the day the typed time lands on. If the typed time is below ReferenceValue, I will add one day, which moves it to the following day. Value is then simply timeSpan plus adj.

The multi-day branch already sets adj to the distance from the reference to that day's midnight. Adding ReferenceValue again on top of that was probably wrong, so that branch should also stop adding it, and I still need to check it. A time exactly equal to the reference is not less than it, so it gives zero. The test uses the Hours style with a 09:00 reference, and checks that 12:10 gives 3:10 and 08:10 gives 23:10.